Searching restriction objects, and the other restriction and rule lookups, goes wrong when a filter field is left blank. An empty Name, Alias, Description or State box gets treated as a real criterion instead of "no filter". State in particular must then equal an empty string, so nothing matches. Blank filters should be ignored, just like null ones, so that clearing a search box shows every non-deleted record.

The Filter function in TmtRestrictionObjectsDao guards each string criterion only with "Is Nothing". Search forms probably pass an empty string rather than Nothing when a textbox is cleared. For Name, ObjAlias and Description, that empty value still goes to the provider as a ToLower.Contains predicate. Whether that matches everything depends on how the provider translates it, and rows with null columns may drop out. For State, the check becomes o.RSO_STATE = "", which matches no real rows. I want an empty value to count as "no filter", the same way TaskTypeId = 0 already does. So each guard becomes String.IsNullOrEmpty on the parameter, with the rest of the predicate left as it is. The check runs on a local parameter, so the LINQ provider should treat it as a constant rather than translating it. I'm not switching to IsNullOrWhiteSpace, because a single space might be an intended search term. Trimming would also be a larger change in behaviour.

The same "Is Nothing" pattern appears in the operands, attributes, conjunctions, data types, operand types, rules and task types DAOs. I'll fix them all the same way so behaviour stays consistent. A test should check that passing "" and passing Nothing return the same rows for each string filter, especially State.